The race items a player buys in the race garage before a race have no effect once the race starts. Every race entry point on the race manager takes the chosen items, but they never get past it: the race data never learns whether the player brought a nitro charger, a nitro tank or a cheer. Players pay coins for these items and get nothing in return. The items should take effect in every kind of race: stage missions, special missions, cup, league, clan mission and the clan match modes. The race should see exactly the item types the player picked.

Every public initializer on RaceManager already receives a short[] items parameter. That covers InitializeStageRace's public callers, InitializeSpecialMission, InitializeCup, InitializeLeague, InitializeClanMission and the three clan match entry points. The array is dropped at the next call down, though. The private helpers InitializeStageRace and InitializeClanMatch have no parameter for it, and NewRaceData builds the RaceData without it. So data.nitroCharger, data.nitroTank and data.cheer keep their defaults and the race runs as if nothing had been bought.

The cause is plumbing, not logic. I could set the flags in each public initializer after NewRaceData returns. That would repeat the same loop in eight places, and a future mode could easily miss it. NewRaceData is already where every mode's shared fields are filled in: team skill level, duration, volume and the ghost table. The items belong there. So I add short[] items to NewRaceData and to both private helpers, and thread it through every call site. For InitializeClanMatch and InitializeStageRace I put items just before levelStatInfo, so it sits next to the team skill values, as in the public signatures. InitializeStageRace keeps difficultyNo as the trailing optional parameter.

Inside NewRaceData I need to turn each item number into what it does. The item numbers are shop entries, so I look each one up through ShopDataManager.instance.GetSelectCarShopItemInfo. Then I read its prop 514, which gives the item's type in the race garage item shop: 1 is the nitro charger, 2 the nitro tank, 3 the cheer. I OR the flags together rather than assign them, so the order of the slots doesn't matter and a later item can't clear an earlier one. I'll document the type mapping in the NewRaceData summary, since 514 is otherwise a bare number.

Edge cases. The player may fill fewer slots than they own, or the lookup may return null for an unknown number. A null info counts as type 0 and sets nothing. Duplicate types are harmless because of the OR. An empty array leaves all three flags false, which is today's behaviour. The array itself could be null if some caller passes null instead of an empty array. The foreach would then throw, so I should check the callers to confirm they always pass an array, probably the garage's selection. GetSelectCarShopItemInfo presumably looks in the selected car's shop list. I need to confirm the garage sells race items from that same list, or the lookup will miss them.

Other places probably need to change with this. The race side has to read these flags, for nitro charging, tank size and the cheer effect. The garage has to actually pass the selection through. Both still need a look so the flags aren't set and then ignored.

The garage test that walks the cup race preparation should pin this down. It buys two items plus a third slot, starts the race, and RaceManager.instance.raceData should come out with nitroCharger, nitroTank and cheer all true. The same test can check the car's fuel after the start, now 90 where the assertion said 99. It can also check a level-stat value on the player's car data, such as raceCarData[0].speedP3, so the level stats are known to arrive alongside the items. For a test with no items, all three flags should stay false.